Several methods in the local medical-insurance data logic class take a parameter for the business transmission type, but the parameter is misspelled: it is "trnasType" in both overloads of MyInsertInMainInfoParam (the PatientInfo and the Register versions) and "trandType" in the public GetBalNo method. This makes the code harder to read and search, and for GetBalNo the odd name is visible to anyone calling the method with named arguments. Please give these parameters one consistent, correctly spelled name, without changing what the methods do.

Today the two private MyInsertInMainInfoParam overloads, one taking a PatientInfo and one a Register, each accept a string parameter named trnasType. They place it into the returned string array at the slot whose comment reads 业务传输类型 (business transmission type, position 63). The public GetBalNo takes a parameter named trandType. It escapes that value with EscapeSqlValue and formats it into the Trans_Type condition of a query on FIN_IPR_SIINMAININFO_LOCAL. All three spellings refer to the same idea, the Trans_Type column, and the inconsistency is plain typo. Searching for "transType" misses them, and a reader has to stop and check whether trandType means something different.

The fix is a pure rename to transType in all three signatures and at every use inside the bodies. For the overloads, the only use is the array element. In GetBalNo it is the argument to EscapeSqlValue in the string.Format call. I considered renaming only the private methods to avoid touching a public signature. But GetBalNo is the most visible of the three, and leaving it wrong defeats the purpose. Adding a new correctly named overload beside the old one would only duplicate code for a cosmetic issue. I am leaving the misspelling in the XML doc comment ("patientInfo" versus "patient") alone, since it is separate from this rename.

Renaming a parameter does not change compiled positional calls, so array ordering, the SQL text, escaping and return values all stay exactly as they are. The one real risk is callers elsewhere in the solution that pass trandType by name, as in GetBalNo(..., trandType: x). Those would stop compiling, so I need to search the project for "trandType:" and "trnasType:" and update any hits. The private overloads can only be called from within this class, so named-argument use there is confined to this file. I also need to make sure no other local or field in these methods is already called transType, which would clash.

No behavioural test is really needed. A build of the whole solution is the main check that no named-argument caller broke. If GetBalNo has existing tests, they should still pass unchanged: the same inputs should produce the same query with Trans_Type set to the escaped value and the same balanceNO result. That confirms the rename did not swap arguments in the string.Format call.